The headless game host only knows the preload scene and the main menu, so nothing that runs through the lobby can be driven or tested: hosting a room never reaches a level, no other clients or rooms exist to find or join, and the network can't be made to fail. Paths also can't pick out one of several same-named siblings, such as the rows of the rooms list. I want the host to load the NewYork level and the lobby's test level, let scripts open rooms as other players and drop or down the server, and address repeated children by index.

Right now the Game class registers only SceneNames.Preload and SceneNames.MainMenu through a Register helper that takes a SceneNames value and uses its ToString as the scene name. When the lobby loads a level, there is nothing registered at that build index. The test level the lobby uses sits at index 12. It has no SceneNames member, so the current Register signature can't express it at all. I will change Register to take a plain build index and a name. The two menu scenes then pass their casts and nameof values. NewYork and index 12, named "TestLevel", both get built by the same scenes.Level builder. A named constant for the 12 keeps that number from floating about as a bare literal.

Find currently splits the path once on '/', matches the root by name, and hands the remainder to Transform.Find. That always takes the first match at each level, so the third row of the rooms list can never be reached. I will walk the path one segment at a time instead. Each segment may end in "[i]", which picks the i-th sibling of that name counting from 0. Without an index, the segment takes the first match, as it does today. Any miss returns null straight away. The regex is anchored, so a name like "a[b]" with no digits stays an ordinary name. Since Transform.Find no longer resolves the rest of the path, I iterate the found transform's children myself.

Each path command looks the object up in its own way today, and their failures differ. Click prints "Nothing to click at", Show prints "Nothing at", and "type" and "pointer" crash on null. I will resolve the target once, for any of click, type, set, pointer, show or tree that has a path word, and report "Nothing at {path}" uniformly when the lookup fails. The handlers then take the GameObject. Click keeps its own message for the case where the object exists but has no active, interactable button; that message now prints the target's name instead of the path. Show loses its own null check but still takes the path so its header line stays the same. A bare "tree" with no path still walks all the roots, because the lookup only happens when there is a second word.

The other piece is the network. The lobby tests need rooms made by other clients, and they need the server to fail. I will add a "net" command. "net room <name> <region> <map> [password]" opens a four-player room with "Host" as its owner. The map can be a SceneNames name or a raw index such as 12. The password is stored in Base64 the same way the lobby controller stores its own. The region code is mapped through the REGION_SHORT_NAMES and REGION_LOCALIZATION_KEYS tables, and the map is also put under "curScn". "net drop" disconnects with ServerTimeout, and "net down" and "net up" toggle PhotonServer.Down. Any other subcommand prints "Unknown net command". This needs the Photon, Realtime and ExitGames Hashtable namespaces, plus Regex and Encoding. I should check that PhotonServer exposes OpenRoom, Drop and Down with these shapes.

Some edges stay loose. A bare "net" with no subcommand, or a short "net room", will throw. An unknown region code gives index -1. Those are script mistakes, and I'll leave them to fail loudly.

On the test side, the lobby tests should pin down a few things. Hosting should produce a room with the expected name, four max players, the map, the Base64 password, wave 1 and the region key. The status sequence should go from connecting to connected, and the active scene should end up as NewYork. Finding should list rooms from every region, including the one on map 12, and joining should take the password. A small test of Find with "[1]" on sibling rows would be worth having too.